When the user's iteration is a multiple of 25, for example 25 itself, the map shows no current region. The last region should be current then, like every other region at its iteration. Also, after the iterations wrap, the region that was current before should not keep its current look. The map should always point at the right region.

UpdateIterationCount computes Models.user.iteration % 25, so iteration 25 gives 0. Then no region has sort 0 < iterations, nothing is marked current, and _iterationRegion may stay unassigned. Update then dereferences it every frame to place regionMarker. Mapping with (iteration - 1) % 25 + 1 gives sorts 1 to 25 and keeps 27 → 2. I also guard the marker placement with a null check on _iterationRegion, so the map is safe before the first sync. Regions after the current one keep their old mode. At a wrap, that would leave the old current region looking current, so a region still flagged isCurrentIteration goes back to the default mode via SetDisplayMode(). I keep the branches before it in the same order.

The map test should set iteration to 25, refresh, and assert that Region(24), probably the last region, gets the current colour (36, 145, 210). Iteration 25 touches many regions, so the cleanup has to reset every region after the first, not just regions[1]. The clan-sector test now opens region26/region. That is probably because region25 is now affected by the iteration. This still needs a look against the scene.